The area-selection overlay creates a new pen and brush on every paint and never disposes them. This leaks GDI handles while the user drags or the form repaints. Painting should look the same as it does now, but without leaking drawing resources on each repaint.

Today the paint handler draws the committed `_textArea` with `new Pen(Color.DarkBlue, 1)` and fills it with `new SolidBrush(Color.FromArgb(150, Color.DarkGray))`. While `_initialPoint` has a value and `_currentArea` is not empty, it also outlines the drag rectangle with `new Pen(Color.DarkRed, 1)`. None of these objects is disposed. During a drag, paint fires constantly, so GDI objects pile up until the finalizer gets to them. Both pens are solid, one pixel wide and a named color, so I can use the shared `Pens.DarkBlue` and `Pens.DarkRed`. These are system-owned and must not be disposed. The brush uses a custom alpha, so no stock brush matches it. It needs its own instance wrapped in a `using` around the fill.

The drawing order, colors and conditions all stay as they are. Only the ownership of the pens and brush changes. Other paint and image code in the project has the same leak pattern and should get the same treatment. A test can only pin the behavior loosely. Repeated invalidation during a simulated drag should not grow the process's GDI handle count, and the rendered pixels should stay the same.